Matches against the computer cannot be played through today. The harness can strike the cue ball and record contacts and pocketed balls, but the shot never ends: the balls are not stopped, and the game is never allowed to judge the shot. Because of that, turns never change, the computer never takes its shot, groups are not assigned after the break, and a win never returns to the menu. I want a scripted shot to run a whole turn, on either side, and I want the current foul state to be reportable, so that a match can be driven from the break to a result.

Right now Pool.Shot takes one list of names. It waits for the cue with Arcade.WaitForCue and strikes with Table.Strike. It then collides the white ball with every named ball except the white itself, pushes each named ball into the hole of its nearest pocket, and steps the engine once. That is enough to set GameControl's flags during a shot. The balls keep moving afterwards, though, and nothing waits for the game to act on them. Once GameControl judges a shot in Update, after every non-kinematic ball falls below a small speed while counting is set, a shot that never comes to rest leaves the match frozen mid-turn. The helper also cannot express a miss, where the cue ball hits a ball and pockets nothing. It cannot express a computer turn either, because it always strikes for the player.

I'll split Shot. The params overload stays the convenient form: every pocketed ball except "whiteball" counts as touched. A new overload takes separate touched and pocketed arrays, so a test can hit the 2 and pot nothing. The overload checks game.aiChance. If the computer is to shoot, I step until game.counting turns true (capped at 500 steps) and let the AI strike on its own. Otherwise I wait for the cue and strike as before, and bail out if the cue never comes. I prefer this to having the harness aim for the AI, because the test wants to pin down the AI's own choice of ball, hole and velocity.

Next comes a Settle step. It zeroes velocity and angular velocity on every ball in GamePlayArcade.allballs, as the physics would at the end of a shot. Before stepping, it records whether the shot was a foul. Those flags are reset by the judging, so this is the only moment they can still be read. The foul is playerFoul, AIFoul, or no ball touched, and only when game.allballs exists, since scenes that are not against the computer have none. That value goes into a static Pool.Foul, which the program's match line prints. Then I step once, and against the computer I step until counting starts again, the cue is ready, or neither side has the turn, again capped at 500. The cap matters: if the game stalls, the helper returns instead of hanging, and the test's asserts report what went wrong. Start must also set ai.gamecontrol and clear Foul, so a reloaded scene does not show a stale foul.

Edge cases: a scratch goes through the same pocketing path, and the cue ball returns during judging, before the turn is handed on. A shot on the computer's turn passes its names only as what the AI's strike produced. A match end leaves both turn flags false, and that satisfies the wait.

The test should play a full match. The break pots the 1 and assigns groups. A miss on the 2 hands over the turn, and the computer should choose the 9, hole 5, and a velocity aimed 0.4 behind the 9. The computer's scratch returns the cue ball to the head spot, and potting the 8 with seven down wins and loads the menu scene.